The DXF polyline reader's switch uses bare numbers 40 and 41 for the SEQEND and SIXTY_SIX tokens. Readers take them for DXF group codes, and the comments have to warn against that. The cases should state which token they match so the parser reads correctly.

The polyline loop switches on a token value, and two of its cases are the literals 40 and 41. The comments say these are the SEQEND token and the SIXTY_SIX token (group code 66), not group codes 40 and 41. That is exactly the confusion the numbers invite, since 40 and 41 are also real DXF group codes. I want the cases to use the token names SEQEND and SIXTY_SIX directly, so the label says what it matches. Then the comments only need to describe the behavior, not correct the reader. I will also reword them. The SEQEND case still adds the closing segment when pl_flag bit 1 is set. The SIXTY_SIX case still consumes its value with get_tag.

This only works if SEQEND and SIXTY_SIX are compile-time constants equal to 40 and 41, usable as case labels where this switch sits. I still need to check how they are declared. If they are enum members rather than int constants, the switch expression's type matters. Behavior should not change, so a test should load a closed polyline (flag 1) and one carrying code 66, and confirm the same segments result as before. I am leaving the null-vertex throw noted in the comment as it is.